Three things go wrong around batch receipts and numbering. Batch-created receipts are saved without the per-digit uppercase amount that the print template needs. Clicking "save and preview" with every row empty can still open a preview. An unregistered copy can save a whole batch even when that batch takes it past the 20-receipt allowance. Such a batch should be refused as a whole with the usual "未注册版本最多只能保存 20 张单据，请注册" message, and saved in full when it fits. Also, once a receipt is deleted for good, its number must never be issued again.

The batch-create test today fills four rows on a fresh database, clicks btnAdd, and checks payer, running number and the "批量开单" status. It never looks at the uppercase amount columns TotalBig1 to TotalBig12. That is probably why batch receipts print with blank amount boxes. Single receipts from the edit form do fill these columns; the batch path does not. I plan a shared helper, SetTotalBigDigits. It builds the template-style Chinese amount into TotalBigTmp and splits it into the twelve digit fields. The batch form and the importer can then call it, so they no longer copy the edit form's digit logic by hand. The import test gets a matching check, "叁零零零零" for an amount of 30.

The test should pin the digits down with amounts that exercise decimals and different widths. For 3000.25, concatenating TotalBig12 down to TotalBig1 should give 叁零零零贰伍零. For 9 it should give 玖零零零, and for 30 叁零零零零. To make sure batch saving does not disturb receipts that already exist, I save an ordinary receipt for 戊 first. The number and digit queries then filter on Status = '批量开单', and the list grid should show four rows, not three.

For preview, the test clears every row through the column popup's "清空全部行内容" and clicks btnAdd_Preview. No preview dialog may open. After refilling the rows, the preview should open again and ReceiptMain.Id should hold three ids. The edit-form trial test gets a related check. A save that is refused must not preview the receipt saved just before it.

For the allowance, IsCanAddReceipt only asks whether one more receipt fits. A batch is checked once, or per row, so it can end up over the allowance. I want the check to take the number of receipts about to be saved, with a default of 1 so the existing single-receipt callers keep working. The batch save should count its filled rows first and ask once for the whole batch. It refuses everything or saves everything, so it never leaves a half-saved batch behind. The test counts what is already stored: 戊, three batch rows and three preview rows make seven. I then insert seven placeholder rows to reach 14. Seven filled rows must be refused with the message and leave the count at 14. Blanking the Total of the seventh row leaves six filled rows, which must save and bring the count to 20. The edit-form trial test now starts from one below the allowance. One save reaches 20, and the next save is refused.

On numbering, the delete-for-good test goes on to save 丙公司 for 300 after the permanent delete. It expects today's date followed by 0004, not a reused lower number. That means the next number must come from the stored counter rather than from whatever receipts remain. This probably means the tb_ReceiptNo row now always exists. That is why the other tests that seed it switch to "insert or replace". FrmReceiptNo_Load can then go through ReceiptNoHelper.LoadReceiptNo instead of querying the table itself. It keeps the reset to 1 when numbering restarts each day and today has no number yet. I still need to look at where the counter is written to confirm that a permanent delete never rewinds it.

Elsewhere, the payer-label test gains checks that FrmPayer's empty-save message and layout caption follow the renamed "付款单位". The importer test also uses a translated CSV header.